The unsafe wrapper classes over native Recast structs (compact cell, span, compact span, heightfield) have accessors that are hard to read. They copy values into throwaway locals, add redundant casts, and reinterpret pointers through the wrong struct type. The goal is to simplify these accessors so the bit layouts are clear, without changing behaviour or the memory layout they read and write.

In the compact cell wrapper, the Index getter reads the word at offset 0 into a local before masking it with 16777215. The setter copies _cell into a local typed as rcCompactCell* and then casts it to int* three times. The Count getter stores byte 3 in a local and casts it to uint with unchecked, which is a no-op widening. ReleaseNative also casts _cell to void* before calling RecastHelper.operator_Delete, and that cast is probably implicit anyway. None of this is wrong. It just hides what the bit layout is. The compact span wrapper is worse: its Connections setter types a pointer to offset 4 as rcCompactSpan*, which misstates what it points at.

I plan to read the value directly in each getter and to hold an int* named word in the Index setter. I will keep the same XOR-mask merge, so the top byte (Count) and the other bits are preserved exactly as they are now. The comments that explain truncation, such as Count storing 0 when set to 256, stay valid. The same cleanup applies to Span, CompactSpan and Heightfield. Tests should pin down round-trips of Index and Count, check that setting one leaves the other unchanged, and confirm the truncation cases.